A map marker's callout reacts to presses even when it isn't on screen. Pressing the callout before its marker is selected, or after the marker has been dragged, still raises onCalloutPress on the marker. A callout press should only count while the callout is actually shown, after the marker is selected and before a drag moves it. Otherwise apps get callout events the user could not have triggered.

Right now Callout hooks PointerPressed to HandleCalloutPress in its constructor and does nothing else there. So a freshly built callout probably keeps the default visible, hit-testable state until something later calls UpdateVisibility. That explains the current test. It presses the callout only once, after elementClick and the hold, and gets onCalloutPress with the dragged latitude 11.5. A press before selection would also have gone through. I plan to call UpdateVisibility at the end of the constructor so the callout starts in the state that matches its marker. I prefer that over adding a selection check inside HandleCalloutPress. A hidden callout should simply not take input, so the harness reports that nothing at the tag takes the press. A silent no-op would hide that. The hold or drag also has to leave the callout hidden. That probably depends on related marker or callout changes that I still need to check.

I am extending the existing test to press tag 3 at three points: before elementClick, after it, and after the hold. It should pin down exactly one onCalloutPress, carrying the selected latitude 10.5 rather than 11.5. The onPress and onDragEnd results stay the same. There should be exactly two "nothing at tag 3 takes the input press" errors, one for the press before selection and one after the drag.